The coroutine in UnlockLevels that loads a level by name is misleadingly named. The name suggests it shows a progress bar. It only loads the scene by name, and readers confuse it with the build-index loading path. The name should match what it does, and the redundant `this.` noise in Update should go.

Update starts a coroutine once when startLoading is true and isLoading is false. It first sets isLoading, before starting the coroutine, so the async load doesn't restart on later frames. The coroutine is called ShowSceneLoadingProgressBar, but its body calls Application.LoadLevelAsync(levelNameToLoad) and yields on it. The doc comment already says it loads by scene name, as opposed to the Select_level/Load_level path that loads by build index. So the name describes a progress bar the method doesn't produce. I'm renaming it LoadLevelByName, which mirrors that comment. I'm also dropping the `this.` qualifiers in Update, since nothing needs disambiguating there.

The coroutine is started with a string name, so the compiler won't catch a mismatch. The StartCoroutine string has to change together with the method name. If they differ, Unity fails only at runtime. I should search the project for other StartCoroutine or StopCoroutine calls using the old string, and any SendMessage-style references to it. The check worth making is that setting startLoading actually triggers the scene load exactly once.